The gift panel code is cluttered with explicit casts that no longer do anything. Gift IDs are cast to int before they are passed to the gift-info and new-user lookups, and the bag count is cast to int before it is stored on RoomGift.BagNum. In a related file, a window-manager Show call is re-cast to the view-model type it already names. These casts hide the real types and make the calls harder to read. The goal is to drop them without changing any behaviour.

Right now the send-gift path runs GetGift((int)SendRoomGift.GiftId) when the gift Type is 23, to read the treasure-box extra data. It runs IsNewUserGift((int)SendRoomGift.GiftId) before checking whether the receiver is seated. It also assigns BagNum = (int)GetBagNum(GiftId) when refreshing after a send. The sibling gift-tab code casts GetBagNum the same way in two places. Nothing here is actually broken; the casts just restate types. My understanding is that GiftId and GetBagNum's return value are already ints, and that Show<T>() on the window manager already returns T, though I still need to confirm each of these signatures before deleting the casts. I could leave a cast in where I'm unsure, but a cast that quietly narrows a wider type is worse than a compile error. So if any of these types is not what I expect, removing the cast will surface it at build time, which is what I want.

The edge cases depend on those signatures. If GiftId were a long or uint, or GetBagNum returned a long, dropping the cast would either fail to compile or pick a different overload. The existing null handling stays as it is: the ?.getExtraData() chain and the null check on sendRedEnvelopeViewModel. No new tests are needed for a cast-only cleanup. A clean build plus existing behaviour is enough: the treasure-box password path, the new-user-gift seat toast, and BagNum after a send.